In the level-loading code, the local `config` holds only the config class name ("Waves.LevelConfig_4_Medium"), not a config object. Nearby code also deals with the actual `WaveConfig` instance, so the name misleads readers. Rename it so it is clearly a name, with no change in behaviour.

Right now the method builds a string from `_levelName` and `_difficultyPostfix` and stores it in `config`. That string is used four times: as the GameObject name, in `Type.GetType`, in the "Unable to find config" log message, and in `WaveConfig.SetConfigDifficulty`. Right next to it, `_currentWaveConfig` holds the real component. So a reader who sees `config` beside `SetConfigDifficulty` could easily think an object is being passed. I'm renaming it to `configName` in all four places. I'm not touching the string itself, the null check or the early return, so behaviour stays exactly the same.

This is part of a wider naming pass. Other files get the same treatment for a misnamed page variable, the arrow parameter (`_bubble` becomes `_arrow`), and the overlay flag that really tracks whether a fade is running. Since nothing changes at runtime, no new test is needed. It's enough that the build compiles and that loading a level with a missing config still logs the same message.